Rect.SubRect returns the wrong sub-rectangle whenever the grid is not square. The row count and column count are swapped against the height and width, so callers that split a rect into rows and columns get misplaced or mis-sized cells. Row-major indexing should work as documented.

SubRect says it uses row-major indexing with numRows by numCols cells, addressed by iRow and iCol. The current code divides Height by numCols and Width by numRows. It then places left and right from iRow and places bottom and top from iCol. Rows should be horizontal bands stacked vertically, so height should be split by numRows and the vertical edges should come from iRow. Width should be split by numCols and the horizontal edges should come from iCol. For square grids with iRow equal to iCol the bug is hidden, which is probably why it went unnoticed.

I'm keeping the rounding of (int)(0.5 + k * unit) with the -1 on the far edge. That way adjacent cells tile without overlap or gaps. Only the pairing of counts and indices changes. Existing callers that accidentally relied on the transposed behaviour still need a look.

A test should use a non-square grid on a non-square rect and check that each cell's left, right, bottom and top match the expected column and row bands. It should also check that the last cell's right and top land on the rect's edge.